ChartPoint.SecondaryValue can be read but not written from managed code. Mappers and tests that fill a ChartPoint need to set the secondary coordinate the same way they read it. Make SecondaryValue writable, with the write passed through to the native object.

Right now the SecondaryValue property on ChartPoint has only a getter. It calls the native getter through il2cpp_runtime_invoke, raises any native exception, and unboxes the result as a double. With no setter, a mapper callback such as an Action<int, ChartPoint> cannot assign the point's secondary coordinate. The new LiveChartsCore tests register mappers like this, so the gap matters.

I'll add a setter that mirrors the getter. It puts the address of the double value into a one-element stackalloc argument array, because value types are passed by pointer. It then calls the native set_SecondaryValue method through NativeMethodInfoPtr_set_SecondaryValue_Public_set_Void_Double_0 and raises any exception it returns. I still need to check that this method-info pointer is declared and resolved in the class's static initializer alongside the getter's. The TertiaryValue property that follows likely has the same shape and is worth a look. A test should set SecondaryValue and read back the same double.